The developer-tools tests exercise the jobs behind the Tools ▸ developer tools menu, but the translation customization job (BXPPSTRCUS) is only covered through its module, not through the form a user actually works in. The form has to show the rows for the client's language even when the UI thread runs under a different culture, such as the invariant culture. Editing a row's text and pressing Save must write that exact text to the customization table. We want a test that drives the real form the way a user would, so that regressions in row selection or saving are caught.

Today the test class has one fixture, CompanyDatabase. The constructor connects a ValmeTor instance through the broker, and each test calls the developer-tool jobs directly. Nothing opens a form. To test the translation customization form I need the shared client console fixture. It hosts forms and answers text commands such as "forms", "rows", "setcell", "click" and "close". So the class joins ClientConsole's collection, and the constructor receives the client along with the database. Joining the collection also matters because the console is shared, and tests that drive it must not run in parallel.

The test builds a TxTranslationCustomizationModule on the console's AddOn, using a throwaway CSV under the temp path that is named with myKey. It seeds the English rows from the BxPPSLocalization.D resources. Inside the console's Run callback it sets the thread's CurrentUICulture to invariant before constructing the form. That is the case I want pinned down: the form should pick its rows from the client's language, not from the thread culture. Had it used the thread culture, the grid would probably come up empty and the row lookup would fail.

The form name is not fixed, so I find it by matching TxTrCust in the "forms" output. In the "rows" output I locate the D/BXPSHIFTPLAN row by its key columns rather than by a hard-coded index, because row order may vary. The typed text includes myKey so it cannot clash with real translations. After Save and close, I assert that the CSV contains the quoted text, which shows that Save wrote what was typed and not the original value. Last, I delete the temp file.